The guild contest's worth ranking shows only the first page. Scrolling to the end of the list never loads more rows. When a later page does arrive, it replaces the list instead of extending it. Players should be able to scroll through the whole ranking of the chosen area.

Right now the rank window never connects lstRank's auto-refresh to refreshCallBack, even though isNeedToLoadNextData is on and an auto-refresh position is set. Reaching the bottom therefore requests nothing. refreshCallBack itself is also wrong: it sends "sFactionWorthRank" with a body of 1. The proxy reads that as an area id, so it restarts at page 0 of area 1 rather than continuing in FactionVSData.areaId. Its comment says as much. The fix is to send the notification with no body, because the proxy's sFactionWorthRank treats a null area as a request for the next page of the same area. The first request keeps passing the area id.

The data handler always calls setListData, so an incoming page would wipe the earlier rows. I'll call setListData only while the list is still empty and addNewData after that. The drag toggle still uses the row count of the incoming page, not the whole list, which is probably worth a look. A test should open the window with the area set to 5 and deliver one page. It should then trigger the next-page callback and check that the request keeps the same area with page 1, and that the new rows are appended after the first ten.